When a record has no ProcessStateStatusCheck object at all, validation crashes with a null reference error. It should instead report the usual "required" error (3883002) for ProcessStateStatusCheck/ProcessStateFeeStatusCheck, so users get a clear validation message rather than an exception.

The required-field check reads ProcessStateStatusCheck.IsNullRec as its first test. The block just above, which calls CheckRequiredIDs() and assigns cr, probably runs only when the object exists. The combined condition, though, reads the property every time. So a missing related object throws before the error result can be added. A missing object is really the same case as a null record or an empty APTRADEPROCSTATECHKKEY, so it should take the same branch.

I'll put a ProcessStateStatusCheck == null test at the front of the existing condition. Because || short-circuits, IsNullRec is never reached on a null object, and the existing r.Add calls report the 3883002 error. This keeps one error path and avoids a separate early return with duplicated messages. In that branch, r.Add(cr) still runs. I need to confirm cr is initialised before the guarded call, since a null cr would fail in !cr.IsSuccess. A test should validate a record with a null ProcessStateStatusCheck and expect the 3883002 result, not an exception. A second test should confirm a valid linked record still passes.